When the test number passed on the command line isn't numeric, the tool doesn't report "Failed to convert the input test number". The error falls through to the general handler instead. The test engine is also never disposed after a run. Bad input should get the proper conversion error, and the engine's resources should be released when the run ends.

Right now the tool strips leading '-' characters from args[0] and passes the rest to Convert.ToInt32. Text that isn't a number makes that call throw FormatException. The specific handler catches ArgumentException, so it never sees this case, and the message about failing to convert the test number never prints. The generic handler below reports it instead. I'll catch FormatException there, so the message and the -1 return value actually go with bad input. I also need to fix the comment near the conversion, since it currently says the general handler reports this.

Separately, the MTestEngine is created and run but never disposed. Run only ever returns 0, so failures arrive as exceptions. Wrapping the engine in a using block releases it even when Run throws.

This probably depends on MTestEngine implementing IDisposable. That needs checking, and so does what its Dispose cleans up.

A test should pass a non-numeric argument such as "-abc" and check that the conversion error prints and the return value is -1.